The coin counter refers to the gear shop's coins tab by the bare number 2 in several places: the check that ignores the Y button while already on that tab, and the code that opens or switches to it from the menu and in-game. If the shop's category order ever changes, the counter silently opens the wrong tab. It should name the coins category the shop itself defines.

When the counter's button is active, it reacts to a release, to Y being pressed while `GearShop.m_selectedCategory` is not 2, or to `ControllerMapping.coinsControllReleased`, and only when no popup is on screen. In the menu scene, if the gear state isn't current, it sets `m_selectedCategory` to 2 and changes to `state_menuGear`; otherwise it calls `GearShop.setActiveCategory(2)`. The in-game branch does the same with `state_inGameGear`. All five uses of 2 mean "coins", but nothing ties that number to GearShop's actual ordering.

I'll point every one at `GearShop.CATEGORY_COINS` rather than add a local constant in `CoinCounter`, because a second copy of the value could still drift from the shop. I still need to confirm the constant exists on GearShop and equals 2, so behaviour stays identical. I'm keeping the condition's grouping exactly as it is: `&&` binds tighter than `||`, so the category check only gates the Y press, and I'm not changing that here. Other places probably use the literal 2 for coins as well, and a search is worth doing. A test should check three things: tapping the counter from the menu and in-game opens the coins tab, the same happens when the gear screen is already open, and Y does nothing through this path while coins is already selected.